The solution fails to compile because many source files have using directives for namespaces that no file in the project declares. Examples are CircuitDesignPresentor.View, CircuitDesignPresentor.Helper.DrawingHelper and CircuitDesignPackage.Entity.Symbol. Each one raises a "namespace not found" error. I want the build to get past these errors without changing any behaviour, and the dead imports should stay easy to spot for later cleanup.

This file imports a long list of namespaces from CircuitDesignPresentor and CircuitDesignPackage. When I search the project, nothing declares CircuitDesignPresentor.Helper.DrawingHelper, ListHelper, Generator, DragMoveHelper, EntityInfoBuilder, CircuitDesignPresentor.View, CircuitDesignPackage.Entity.Symbol or CircuitDesignPackage.Helper.EntityLoader. The C# compiler treats an unresolvable using directive as an error, so these lines block the build even if the file never uses a type from them. The other imports here, such as Helper.Library, Network, Action, CompositeAction, Entity.Request, Connectivity and the DrawingCommand namespace, do resolve, and I keep them unchanged.

I could create empty stub namespaces or delete the lines outright. I prefer to comment each directive out and add a short note saying no file declares that namespace. That is as cheap as deleting, it doesn't invent fake namespaces, and it leaves a searchable marker in case the missing code comes back. The same pattern already appears in several other files, for example with Lemonade.Geometry, so I am applying one consistent convention across the solution. Commenting out an import can expose a type that really came from one of these namespaces. If so, the build will report it as an unknown type, and I need to check those errors separately. The test is a clean compile of this file with no missing-namespace errors and no new unresolved types.